The vitals tests for the spawned player have no way to look at what the HUD actually tells the player. They cannot list the popup messages or the vital warnings that are showing. They also cannot place a replenish station next to the player. Without these, oxygen, replenishing, damage and thirst can only be checked through internal numbers. Tests should be able to assert on the on-screen texts and on a station's panel and cooldown, because the visible HUD and panel are what the player relies on.

The player helper can currently start a local game and place a pressurised dome, but it cannot read the HUD. The new vitals tests need to assert things like "Entered Oxygen Recovery Safe Zone" or "Not ready" appearing as popups. I'll add Popups(), which reads the PopupMessage components under PlayerGUI.Me.popupContainer in hierarchy order and returns their text. That order should be oldest first, assuming new popups are appended as later children, which still needs a look. I'll also add VitalWarnings(), which filters PlayerGUI.Me.vitalWarnings to those whose text object is active, so that hidden warnings do not count. Both need System.Linq.

For the station I'll build a PlayerReplenishTrigger from scratch instead of relying on a scene prefab, so each test controls it fully. It needs a worldSpaceUI panel, starting inactive, with Text children for details and status. That is why UnityEngine.UI comes in. The station is set to fill fresh oxygen completely (amount 99) and add 20 thirst, with delayOnTrigger and a 60-second delayBeforeReactivation. I'll place it one unit in front of the player. I'll leave the component disabled so its own trigger or update logic doesn't fire unasked. The test then drives OnActivateInteraction and Activate directly. Whether the status countdown still updates while the component is disabled needs checking, since the test expects "59 s" and later "Ready".

Popups on the HUD probably need the FX manager's message colours, so the level scene has to build an effects manager. The camera rig also needs the MainCamera tag. A test should pin down the details text, the cooldown refusal, and the refill after the minute.